The WebView2 install routine uses local names that say the wrong thing. The path to the offline installer shipped next to the executable is called a "bootstrapper", although the comments reserve that word for the embedded download stub. A `ProcessStartInfo` is called `process`. A message that only ever holds Persian text is called `finalMessage`, though the English text is built separately. These names mislead anyone reading the install and error paths. I want the names to match what they hold, with no change in behaviour, text or which installer runs.

The routine works out the architecture (X64, X86, or ARM64 when `PROCESSOR_ARCHITECTURE` contains it). It builds a path to `MicrosoftEdgeWebView2RuntimeInstaller<arch>.exe` in the base directory and stores it in `localBootstrapper`. That value is copied into `installer`. If no file exists there, the embedded bootstrapper is unpacked to temp and used in its place. The installer then runs with `/silent /install` and `UseShellExecute` so an elevation prompt can appear. The code waits for it to exit and polls for a compatible runtime. If none appears, the code picks the error text by checking `File.Exists(localBootstrapper)`: the offline case tells the user to run it as administrator, the bootstrapper case tells them to check their internet connection.

The names fight the comments. "An installer shipped next to the executable takes precedence; otherwise the embedded bootstrapper is unpacked." So the local file is the offline installer, and calling it `localBootstrapper` makes the `File.Exists` branch read backwards. I'll rename it `localInstaller`, which also sits well beside `installer`. The `ProcessStartInfo` is called `process`, right next to `child`, which holds the actual `Process`. Someone could easily think `process` is the running instance, so `startInfo` is the honest name. In the `Win32Exception` handler, `finalMessage` holds only the Persian text, with code 1223 (user cancelled elevation) treated separately. The English fallback is built inline in the `ShowMessage` call, so `finalMessage` isn't final in either language. `persianMessage` says what it is and makes the `fa ? ... : ...` choice obvious.

I'm keeping `installer` and `child` as they are. `installer` really can be either file, and `child` already says what it is. I'm also leaving the message strings, the arguments and the `WorkingDirectory` setup untouched, because this is naming only. I could inline the Persian message straight into `ShowMessage`, but that would give one call two nested conditionals and be harder to read than a well-named local.

Things to check: every use of the old names has to move, especially the `File.Exists` in the runtime-check throw, because it sits far from where the path is declared. I still need to confirm that `startInfo`, `localInstaller` and `persianMessage` don't clash with other locals or fields in this method. This is part of a wider naming pass. Elsewhere, unused task locals become discards, test variables get clearer names, and a test class is renamed. This file needs nothing beyond these three renames.

No test can tell the difference, since behaviour doesn't change. What matters is that the project compiles, and that the existing tests keep passing and keep exercising the same paths. If anything around this routine is covered, the two messages after a failed install, and the cancel text for error 1223, should come out exactly as before.